Several methods in this business-layer class still cast elements of `seals` and `items` to `Item` when indexing, although the collections already yield `Item`. That leftover noise makes the code look untyped and misleading. A comment in the location-assignment logic also contains the word "rook", which is unclear. Tidy both without changing behavior.

The seal-assignment paths take `seals[0]` and cast it with `(Item)`. The two item-lookup helpers do the same when returning `items[loc]`. Elsewhere in the same methods, `items[items.Count - 1]` and `items[0]` are assigned to `Item` variables with no cast. That shows `items` is already a typed collection of `Item`, and the casts are redundant. `seals` is probably typed the same way, but I still need to check its declaration. If it is an untyped list, dropping the cast would break the build, so I have to confirm it before removing the cast.

Dropping the casts keeps behavior the same. The index logic, including the loops that pick `loc`, stays exactly as it is. The comment where `itm.AssignedToLocation.ID == 0` says "rook the location", which is unclear. "take the location" fits the assignment that follows it.

No logic changes, so the test that matters is a clean compile. The existing seal and lookup behavior should stay as it is.